Several widget constructors start by calling a static helper with a meaningless name: ifw here, and hux and jdl in sibling controls. A reader can't tell what the call is for. Each helper should get a name that says what it does, the same name in every control, so the constructors read clearly.

Right now the constructor in this Widgets control calls ifw(this) just after ResetHost() and setting active. ifw is an internal static method that ignores its control argument and only calls Diagnostics2.Bootstrapper.agzk(). LayoutPanel in namespace be does the same through hux, and the Widgets2 control does it through jdl. So the same bootstrap step goes by three unrelated names, and nothing at the call site says it exists to make sure the runtime support is loaded before styles, colours or sizes are set. I'm renaming all three to EnsureRuntimeLoaded and leaving the bodies and parameter alone. I could merge them into one shared helper, but that would add a cross-namespace dependency, and a rename is the smaller, behaviour-neutral step.

Edge cases: each method is internal, so callers elsewhere in the assembly probably exist. I still need to search for ifw, hux and jdl and update every reference. A test should only confirm that construction still triggers the bootstrap call and that the calls keep their current order.